Data sources each expose a permission loader, but only as a property of their own. Code that shows or refreshes sharing state cannot accept a data source the same way it accepts other shareable objects such as scenarios or profile sets. Data sources should work with that shared handling too, so their sharing status can be shown consistently.

Right now IEditableDataSource declares its own PermissionLoader property. Meanwhile Scenario, the profile-set wrapper and the production profile item implement IPermissionObject. Consumers such as the permission visualizer take an IPermissionObject and read its PermissionLoader. A data source already carries a loader but is not of that type, so it can't be passed in. The fix is to have IEditableDataSource extend IPermissionObject and drop its own declaration.

I'm choosing inheritance over writing a wrapper like PermissionProfileSet, because the data source already owns a loader and a wrapper would only add indirection. IPermissionObject probably declares a PermissionLoader getter with the same type, so implementers should keep compiling, but I still need to check each implementer and any mocks. Callers that read source.PermissionLoader should be unaffected. A test should confirm that a data source can be handed to the visualizer and that the icon reflects its loaded permissions.